The manoeuvre steering code is hard to follow because its locals have generic names like `vector`, `x` and `num`. Some angles also carry redundant casts. Give these locals meaningful names so the aiming logic reads clearly, without changing how the vehicle steers.

In this example manoeuvre, `AzElOfPointAfterEndPoint(LookAheadDistance.Us)` returns a Vector2 stored as `vector`. Its x component is copied into a local called `x`, which becomes the yaw measurement. The y component is cast to double and passed to `PitchPlatformToThisPitchAngle` as a degree angle. The names say nothing about the values: one is the aim azimuth and the other the aim elevation. I will rename them `aimAzEl` and `aimAzimuth`. I will also drop the `(double)` cast, since C# converts a float to double implicitly. I am leaving `num` alone here. It is declared earlier and used in the yaw branches, so renaming it would spread the edit beyond this block.

Behaviour has to stay identical. The same components go to the same calls, and the early return that keeps `YawLeft` from also firing is untouched. The related files get the same kind of renaming and swap `0f - value` for unary negation. Those produce the same result except for the sign of zero, which should not matter because each only feeds a request magnitude or a pitch set point or measurement. A test should confirm that the yaw and pitch requests match the previous output for a fixed steer point.